The connection enums are inconsistent. Some members are all caps, like ConnectStatus.NONE and ConnectType.VIDEO, while others, like ConnectStatus.None, are in Pascal case. Callers have to remember which spelling each member uses. I want every member in Pascal case so the code reads consistently and call sites agree.

In this page's video-close handler, the member's video link goes to STOP and then to NONE, both with ConnectType.VIDEO. The broadcast is sent only when the STOP call returns true. The network-quality reset and closing happen only when the NONE call returns true. Elsewhere the code already uses ConnectStatus.None, ConnectStatus.CanConnect and ConnectType.None, so the all-caps members are the odd ones out. I am renaming them to Pascal case rather than adding aliases. Two spellings of the same value would keep the confusion alive. Here I only switch to ConnectType.Video and ConnectStatus.None. ConnectStatus.STOP stays as it is in this file, and the control flow does not change.

Other pages need the same update: ConnectStatus.NONE in the busy, invite and allowing branches, WhiteboardType.Image and WhiteboardType.Video, MemberRoles.Teacher, and the UserId property on the connection lists. Any remaining references to the old names must be found, or the build fails. Any serialized or string-compared enum names should probably be checked too. A test should pin down that closing video still broadcasts only when STOP succeeds, and closes only when None succeeds.